Forms across the app each reach the shared database connection through different accessors. This one uses a holder whose name says nothing, and others use Tables.DataConnection, Connections.Instance.Connection or RenleraDB.Connection. It is hard to tell whether these are the same object, and when code opens the connection through one path and closes it through another, a mismatch could leave it open or closed unexpectedly. I want every form, starting with this work/leave entry form, to use one clearly named common connection. Queries, parameter order, close points and user-facing messages must behave exactly as they do now.

Today this form opens the connection with ValdaLor.Code.Utils.OpenConnection and then builds every OleDbCommand against H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm, a static whose name is unclear. LoadData reads employees from EasyAS_Emps, then Work_Ghatee. If workId is nonzero it reads Work_EmpReports, and if permitId is nonzero it reads Work_PermitRecord. After that it closes the same static. The validation and save path does the same. It runs the joined EasyAS_Emps/Emps_PersonalDetail check with its IIF date condition, closes the connection on each early return (no employee, missing start, the housing-plan warnings), and after the insert into Work_Ghatee it closes once more before the SMS goes out.

The problem is not in any query. Each module has its own name for the connection. The Financial form uses Tables.DataConnection, Taxation uses Connections.Instance.Connection and Insurance uses RenleraDB.Connection. Someone reading this form cannot tell what the odd static points to, or whether Utils.OpenConnection actually opens that object. I plan to route all of them through TalveBex.Common.SqlHelper.Connection, so there is one named place that owns the connection. The same goes for helpers such as the MAX(ID) scalar call in Financial, which moves to SqlHelper.ExecuteScalar.

I considered keeping the old accessors and having each forward to the common one. That would leave the strange name in this file and four spellings in the codebase, which is exactly what makes the code hard to read. Changing the call sites directly is mechanical and easy to review. Each command keeps its SQL text and its parameter list untouched. Only the connection argument and the Close target change.

Open and close must line up. Utils.OpenConnection stays as the opener, so I still need to check that it opens the object SqlHelper.Connection returns. If it opens something else, every command here would run on a closed connection. Every Close in this file has to go to the same target: the end of LoadData, the two error returns after the employee lookup, the two housing-plan returns, and the close after ExecuteNonQuery. If I miss one, a path that returns early could leave the connection open, and the next form's OpenConnection might then fail. The comment that the SMS goes out only after the insert and the close still holds, because the order of statements does not change.

Beyond this file, the Financial, Taxation and Insurance forms get the same treatment. There are probably more forms still referring to the old holders, and I will search for each old name so none are left behind. After that I need to decide whether the old holders can be removed or must stay for code that still uses them.

A test should open this form with workId and permitId both zero and then both nonzero, and confirm the lists and fields fill as before. Since the comment stresses it, it should also confirm that the leave-type list is filled only after the employee record loads. It should take each early-return branch in validation and check that the connection is closed afterwards and can be opened again. It should save a record and confirm that the Work_Ghatee row lands with its values in the same columns as before, and that the connection is closed when the SMS step runs.